Doc comments in the customer-screen image code still carry tracker references like "(#289)", and other UI sources carry "#128", "#130" and "review C1"-style tags. These references mean nothing to someone reading the source, and they go stale as the tracker changes. Strip them so the comments describe the code on its own terms. Leave the code's behavior and the rest of the wording alone.

The summaries on CustomerScreenImagePlan, CustomerScreenImageLookup<T> and CustomerScreenImageUsage each carry a "(#289)" tag. In the plan's summary it sits between the "QT CustomerScreenImagePlan mirror" phrase and the next sentence. The other two have it as a parenthetical after "Exact-key fast-path result" and after "decode-cache usage". These tags point at history, not at the code. Everything else in these comments still holds: the slot box arriving in physical pixels, rounding to the cache bucket, delegating to PhotoDecodePlan.Fit, the lookup's miss semantics, and the nabi.monitor counter surface. So I remove only the tag and fix the punctuation around it, turning "mirror\n(#289). The slot box" into "mirror.\nThe slot box".

I'm not rewriting the comments or moving the references elsewhere. The aim is comments that stand alone, and a wider rewording would just be churn. The same pass covers PosIdentifyHost and other files, where "#126 delivery", "#131", "review B2" and similar tags go away. I should grep the repo for remaining "#NNN" and "review X" tags in comments to finish the sweep. No behavior changes, so no test is needed. I just need the build to succeed and the XML doc to stay well-formed.